Scenes built for tests add a RectTransformsProvider and then fill in its slots. But the named RectTransforms only become bound once Start runs. Objects in the scene that look them up in their own Awake find nothing. The bindings should be in place as soon as the slots are set.

Today RectTransformsProvider has a public `slots` field and binds each slot's name to its target on ObjectGraph.main in Start. Binding waits for Start because the field is filled only after AddComponent, so Awake would see it empty. The problem is that other objects in the scene wake before any Start runs and resolve their dependencies in Awake, so their lookups miss. Moving the binding into the setter of a `slots` property, backed by a private `_slots` field, makes it happen the moment the builder assigns the array.

This probably only works if the builder assigns `slots` before activating or building the rest of the scene. I still need to check the order where the provider is added. The setter binds everything in whatever array is passed to it. A null array would throw in the foreach, and assigning twice would bind again. Whether a second Bind of the same name is allowed depends on ObjectGraph, which I should look at. Callers that use the property keep compiling, since the name is unchanged. Serialization is different, though: the private backing field is no longer serialized, so any inspector-set values would be lost. I need to confirm that the slots are only ever set from code. A test should add the provider, set `slots`, and check that an object waking afterwards resolves the bound names in its Awake.